The chart control tests include a case asserting how a pivot field filter on ResourceName hides other resources in drill-down data and how ClearFiltering restores them. The suite should cover only behaviour the project relies on, so it can be trusted.

The test FiltrPola_UkrywaInneZasoby runs inside the ZWykresem helper. It calls SetFieldFilter("ResourceName", "B", PivotFilterType.Included) and expects CreateDrillDownDataSource(0, 0) to yield "B" and cell (0, 1) to have no rows. After ClearFiltering it expects "B" in cell (0, 1). These checks mostly pin the pivot control's own filtering and cell layout, not our code. The same cleanup removes similar narrow tests in other test files. I am dropping the test rather than rewriting it, because any replacement would still depend on how drill-down cells are ordered under a filter.

The earlier test in this file, which checks ChartGridEditingMode.MovingDown, stays, and it still uses ZWykresem, so the helper remains needed. After the removal I need to check whether the PivotFilterType import is still used anywhere in the file. No new test is needed. The remaining chart tests should still build and pass on their own.